The column-setup routine in BuildTable works, but its local variable is named column1 even though it is reused for every column in the table. The trailing digit suggests there is a column2 or that only the first column is meant, and a reader has to check each line to confirm otherwise. The name should plainly describe a reused column holder so the method reads cleanly. The table's schema and behaviour must stay exactly the same.

BuildTable creates a new DataTable in T and adds seven columns: ID as int, NAME and SCH as string, PYEAR and CYEAR as decimal, then BOLD and TOTAL as string. One local DataColumn is built with an object initializer, added to T.Columns, then reassigned to the next column. The only problem is the name column1. It hints at numbering, but there is only one variable and it holds every column in turn. I'll rename it to Column and change nothing else. The column names, their types and the order they are added in stay as they are. Whatever reads T by column name or position, probably the report binding that uses BOLD and TOTAL, is unaffected.

I considered removing the variable and passing each new DataColumn straight to T.Columns.Add, or using the Add(name, type) overload. Either would also solve it, but both change the shape of the method more than a naming cleanup needs, so I'll keep the reassign-and-add pattern. The new name stays local to the method, though it is worth checking that it reads clearly next to any member in the class. A similar cleanup renames taxType2 to taxType in another foreach that fills grid footers. A simple test should build the table and confirm the seven column names, types and order are unchanged.